The updater sample runs the install-cache clean-up twice when it closes. Exiting Rhino already closes the editor, which clears the caches, and the sample then disposes the editor again. The sample should clear the caches exactly once on close, and its comment should state that.

RunUpdater installs RhinoApp, opens the editor, and pumps messages until the background check has hooked the clean-up onto closing. It then lists the user objects and calls Rhino.RhinoApp.Exit(), followed by Instances.DocumentEditor.Dispose(). The comment says the check hooks the clean-up on closing. Exit probably closes the editor and so fires that hook. The explicit Dispose then triggers the clean-up a second time on an editor that is already closed, and the sample ends up clearing the caches twice.

I'll remove the Dispose call and let Exit drive the single clean-up. I'll keep Exit rather than Dispose, because Exit is the real host shutdown path and the hook is attached to closing. I'll also add to the comment that closing clears the install caches once. I still need to check that Exit actually closes the editor in this host; if it doesn't, the caches would not be cleared at all. A test should count the clean-up invocations on exit and expect exactly one.